Paging queries that run at the same time on different connections interfere with each other. Each one creates, reads the column types of, and drops a real table under one fixed name, so one query can drop or collide with the table another query is using, or read the wrong column definitions. Concurrent paging needs to work reliably, with each query's scratch table left alone by any other query.

Today the script begins by dropping a permanent table literally named tempTable if it exists. It then runs SELECT TOP 0 of the sort columns INTO tempTable, so information_schema.columns filtered on TABLE_NAME = 'tempTable' can supply the types for the DECLARE statements. After that it drops the table again. Because the name is fixed and the object is a real table, two connections running this at once share it. One query can drop the table between another's SELECT INTO and its information_schema read, or its SELECT INTO can fail because the table already exists. In that case the DECLAREs come out wrong, or the whole batch errors.

I will give each query a name of its own: tempTable followed by a Guid in "N" format, which is 32 hex digits, letters and digits only. That yields a valid unquoted identifier, so I can splice it straight into the initial drop, the SELECT INTO, the quoted TABLE_NAME literal and the final drop. All four must use the same name, or the information_schema lookup finds nothing. I am keeping a real table instead of switching to a #temp table because #temp tables do not show up in the current database's information_schema.columns, and the type lookup depends on that. The sibling PageQuery builder that creates the same fixed name needs the same treatment, and its key-based and keyless branches have to change together.

A useful test runs two paging queries in parallel on separate connections and expects both to return correct pages with no errors. A second test confirms that no tempTable-prefixed tables are left behind after a normal run.